The PDF and Excel export actions open a save dialog, but pressing Cancel does not stop the export. The app still tries to write a file, and the user probably gets an error instead of a quiet cancel. The dialog title also never shows. Cancel should just close the dialog, and the title should appear.

Both export handlers in this file call SFD.ShowDialog() and ignore its result. They then test SFD.FileName != null. FileName is an empty string after a cancel, not null, so that test always passes. The export inside the try block then runs with an empty path, and it probably fails into the catch and its error message. The dialog is also shown before SFD.Title is set, so the title is never displayed.

I could swap the null test for string.IsNullOrEmpty, but DialogResult.OK is the real signal that the user confirmed a name. Making the ShowDialog() call the condition also moves it after Title, which fixes the ordering with no extra line. Many other forms repeat the same SaveFileDialog pattern, so each needs the same change. The stale comments about cancellation next to some of them should be dropped or rewritten. A test should check that cancel writes nothing and shows no error, that OK still exports to the chosen path, and that the custom title appears.